There are two product-container sync routines. The one callers reach as SyncInProductContainersMultimarca only logs failures and then carries on. The newer one retries a failed run from the same timestamp. The multi-brand sync should run that retry-safe logic under the name callers already use, with no second copy left to drift.

Today the retry-safe routine is exposed as SyncInProductContainers. It writes containers and their detail lines, advances the timestamp only after every write succeeds, and rethrows on error. The separate SyncInProductContainersMultimarca works another way: it computes a watermark from allowed store ids, upserts through UpsertDtos, and catches every exception into an application log. I will rename the good routine to SyncInProductContainersMultimarca, keep it public, and delete the old one so that existing callers get the correct behaviour. Renaming and deleting is simpler than pointing the old method at the new one. Any caller still using the old SyncInProductContainers name needs a look. I am also dropping the unused System.Drawing.Printing import.

Callers like the old one pass hand-written key lambdas such as dto => new object[] { dto.ProductContainerId }. So I am adding GetPkValues<TDto>. It finds the entity type whose CLR name plus "Dto" matches the DTO, then reads the primary-key properties in key order. There are two edge cases. First throws if no entity matches that naming rule. The null-forgiving lookups also fail if the DTO lacks a key property or the entity type has no primary key. Tests should check that a failed write leaves the timestamp unchanged so the next run retries. They should also check that composite keys come back in key order.